The batch edit dialog, the batch check code and the batch exporters disagree on the names of the batch selection modes. Because of this the project probably does not build, and the tree-selection and containment modes cannot reliably reach the right check. The names should match everywhere.

When the tree-selection tab is selected, the dialog sets `info.BatchType` to `EBatchEditSelectType.select`. In containment mode it sets `EBatchEditSelectType.contain`. The checker that consumes `mSelectInfo.BatchType` switches on `SelectedQ` and `ContainQ`. The exporters pass `SelectGrid`. These are several spellings for the same few modes, so the references probably do not all resolve against one enum. Even where they compile, the dialog's value would not match the checker's cases. I am settling on the member names the checker will switch on: `All` for the tree selection, which should route to `BatchCheckSelect`, and `Copy` for containment, which should route to `BatchCheckContain`.

I am not adding a mapping layer, because every reference should point at one enum. `Copy` is also what the grid exporters will pass, so I still need to check that the exporter code treats `Copy` correctly for grid indices. The same cleanup renames `ETaskStatus.Not` and `CopyCutPasteType.复制`/`剪切` elsewhere. A test should pin three things. The tree tab dispatches to `BatchCheckSelect`. The containment tab dispatches to `BatchCheckContain`. Empty containment text still shows the message dialog.